Two names in the firmware update code don't say what they hold. The field that counts unanswered requests and aborts the update once it passes 30 is named `startones`. The static that sets how many payload bytes go into each CAN data frame (8, or 6 when a frame counter is prefixed) is named `every_frame_num`, which reads like a frame count rather than a byte count. Anyone reading the retry logic or the frame-size arithmetic gets misled. Please rename both so the names match their meaning. Update behaviour must not change at all.

The update struct has a public int `startones`. Its doc comment already says it is the counter for quitting after repeated non-responses. The update thread increments it after each 100 ms retry in the handshake state, where it sends NOVA plus DeviceSelect twice plus DL on 0x7FF. It also increments it in the else branch of state 3. It is reset in several places: when the status goes idle, after the threshold check, when entering state 2, and on each pass through the data-sending branch. The check itself compares `startones > 30` and then closes the file and shows the "多次请求无应答" dialog. The name suggests "start ones" and hides that it is a no-ack counter. NoAckTimes says exactly what it counts.

The static `every_frame_num` is set to 8, and its own comment says 每帧传输的数据字节数为8字节, so it is bytes per frame. It is used four ways. It is the divisor in the rounded-up frame total `(Length + n - 1) / n`, which appears twice: once for FrameAllNum and again in the completion check. It is the seek stride `FrameNum * n` and the read length. It is also the selector between the 6-byte format, which prefixes a 16-bit counter, and the 8-byte format. With "num" in the name, it is easy to misread `FrameNum * every_frame_num` as frames times frames. every_frame_bytes removes that ambiguity.

I am renaming these in place rather than adding aliases or properties. Both are plain fields, and a wrapper would only add indirection while keeping the confusing name alive. I am deliberately not touching the surrounding logic: the >30 threshold, the 100 ms sleeps, the 10-frame Times_delay window, or the reused buffer that keeps stale bytes on a short last read. All of that stays as is, and mixing behaviour edits into a rename would make review harder.

Both members are public, and `every_frame_bytes` is public static. Other code in the project may read or assign them, for example a UI that switches to the 6-byte mode or an error path that resets the counter. I need to search the solution for `startones` and `every_frame_num` before finishing, because the compiler will flag any reference I miss. Reflection or serialization by name is unlikely for these, but it is worth a quick look too. Inside this file, every occurrence has to change, including the condition `every_frame_num==8` in the send gate and the two branches that pick the 6- and 8-byte formats. Missing one would break the build rather than silently change behaviour, which is reassuring.

Edge cases are all about keeping results identical. The frame-count formula must still round up the same way; for example, a 20-byte file with 8 bytes per frame still gives 3 frames. The comparison in the completion check must still be `>=` against the same expression. The 6-byte branch must still send the high and low bytes of the post-increment FrameNum.

A test should pin down that the computed frame total and seek offsets are unchanged for both 6 and 8 bytes per frame. It should also check that the update aborts after the counter exceeds 30 unanswered requests and that the counter resets on state transitions. Since this is a pure rename, a clean build plus one update run against a device, or against a stubbed CAN sender that records the sent frames, should produce byte-identical output to before.